The wave-file import code is hard to read in a few places. Its error dialogs use the legacy icon aliases Hand, where the rest of the app is moving to the descriptive Error and Information names. A local variable holding the 16-bit field read from the fmt chunk is named as if it were a per-second rate. A per-sample variable named channel0 is reused for the downstream channel as well. The wanted outcome is clearer, consistent naming in this reader, with no change in what it parses or what the user sees. This makes the parsing code easier to check against the WAV format.

Right now the reader rejects any path that does not end in ".WAV", case-insensitively. For that, and for any exception in the outer catch, it shows a message box with MessageBoxImage.Hand. In WPF, Hand, Stop and Error are the same enum value, and Asterisk and Information are also one value. So switching to Error changes nothing on screen. It only makes the intent obvious, and it matches the same cleanup in the log viewer and the parameter models, where Hand becomes Error and Asterisk becomes Information.

As the last of the 16 standard fmt bytes, the reader takes an Int16 into BitsPerSec and then reads T1, TauR and TauD as floats. In the standard fmt layout, the 16-bit field that ends those 16 bytes is bits per sample, so BitsPerSample is the correct name. I keep the read itself and its position as they are. The custom fields that follow depend on the stream offset, so even an "unused" read must stay.

In the data loop, each 4-byte frame is split with BitConverter.ToInt16 at i and at i + 2. The first value goes into DataScanUp and the second into DataScanDown, both keyed by t1. Calling the shared local channel0 suggests it always holds the upstream channel, which is misleading when it carries the downstream value. I rename it to something neutral like sample rather than adding a second variable, since the reuse is harmless. The KeyValuePair<float, int> entries, the i / 4 indexing into dataXValue, and the timeStep increment all stay as they are.

No behaviour changes, so a test only needs to confirm that loading a known wave file yields the same up and down series, the same nos, and the same dialogs for a non-.WAV path. The other callers of the old icon aliases are probably already covered by the sibling edits, but a quick search for any that remain is worth doing.